The DUA test suite has no coverage for the DSQU record, the receipt from a health insurer, or for its DBQD block. A regression in those checks would go unnoticed even though the DSVV and the EUBP DSLA paths are tested. I want a test that shows a well-formed DSQU record produces no error codes, and that a corrupted record field and a corrupted DBQD date each produce their expected, specific error codes.

The test class already has a pattern. A record is built with R from fixed-width pieces. Put overwrites text at a given position to inject a fault. Then the check function is called and the joined m_strarrayDbfe codes are compared with an expected string. The DSVV theory does this with nested blocks. I'll follow the same shape for DuaCheck.pfd_svchk_dua_dsqu rather than write a bespoke fact per case, so one theory covers the clean case plus targeted faults. The record needs plausible field values: the sender and receiver numbers, a "01" procedure, a 20-digit creation timestamp, flags, filler and a "JNN" indicator. It also needs a DBQD block with "DEUEV", two dates and numeric counters, so the untouched record passes cleanly.

The clean row uses position 0 with empty text, so nothing is overwritten and the expected code list is empty. The second row writes "X" at offset 170. From the field layout, that offset probably falls in the indicator area. It should yield DSQUv39, DSQUv49 and DSQUv55, which pins down that one bad byte triggers those three related rules together. The third row writes "2024031X" at offset 199, which probably lands on the first DBQD date. It should report only DBQDv07, which shows that block errors are attributed to the block and don't leak into record codes. The Header and Date fixtures mirror the other calls, which pass 61 and 15 where this one passes 7. The exact offsets and codes still need checking against the check implementation before I rely on them.